On DanhSachTuyenDungForm, opening the form does not run its setup: shortcut registration never happens. Pressing F12 and the other shortcut keys does nothing either. Several other forms behave the same way. Their load, key, closing and disposal logic should run again, so shortcuts and startup work as they are documented.

DanhSachTuyenDungForm_Load and DanhSachTuyenDungForm_KeyDown have the right signatures, but neither has a Handles clause. Unless something calls AddHandler for them, and that still needs a look, they are dead code. RegisterShortcuts is never called, and the F12 check on btnChon.Enabled never fires. The same gap shows in HoSoForm, DanhSachForm, the QuaTrinh forms and QuaTrinhKhenThuongForm's grid AfterRowColChange. So this is a project-wide loss of event wiring, not one broken handler.

I am adding Handles Me.Load and Handles Me.KeyDown to the existing methods. Moving the wiring into designer AddHandler calls would also work, but Handles keeps each subscription next to its method, and WithEvents on Me is implicit. Before doing this, I need to confirm two things. Nothing else may already attach these handlers, or they would run twice. KeyPreview should be on, probably, so form-level KeyDown sees keys while a child control has focus. A test should check that opening the form runs the load logic, and that F12 acts only while btnChon is enabled.